The repeated fields on our message classes carry TypeName strings on their ProtoMember attributes, such as "Garrevex.long", "Garrevex.int" and "Garrevex.WELTATROMailData". They do nothing for serialization, because the element type already comes from the List<T> declaration. Some of them are also wrong: there is no Garrevex.long or Garrevex.int type. They clutter the attributes and mislead anyone reading the contracts.

I want them gone from every repeated member across the message files. Tag numbers and other attribute settings must stay exactly as they are, so the wire format and compatibility with the server do not change.

Today every repeated member is declared as a List<T> initialized at construction. Its ProtoMember attribute carries a tag number plus a TypeName string naming the element type under the Garrevex namespace. In this file that covers MailList, Attachments, PlayerGuidList, PlayerLevelList, PlayerRealmList, PlayerGuidWin, PlayerGuidLose, PlayerMatchNumWin and PlayerMatchNumLose. One of the sibling files already says in a comment that the TypeName string is metadata and that the element type comes from the list. Strings like "Garrevex.long" name nothing that exists. The string is therefore dead weight at best. At worst it suggests to a reader, or to some schema tool, that these are custom types.

The fix is to delete the TypeName argument and nothing else. The tag numbers stay: 2 for MailList, 8 for Attachments, 5–7 for the player lists, and 2, 4, 5 and 6 in the win/lose message. Those tags are the wire identity, and the doc comments warn that renumbering breaks decoding. In the other files that also pass DataFormat = DataFormat.Default, I keep that argument as it is, so the edit stays purely a cleanup. I could instead correct the names to real CLR types, but nothing needs them. Keeping half-right metadata only invites drift.

The edge cases are all about the wire staying the same. Repeated nested messages must still serialize element by element in list order. Repeated ints and longs should keep whatever packing they have now; I should check that the TypeName removal doesn't shift the encoding the protobuf-net version in use picks for them. The append-on-deserialize behavior described for MailList is unaffected. I also need a project-wide search for any remaining TypeName usages on ProtoMember, and for any code or tooling that reads that property by reflection, since that would break.

A test should round-trip a few of these messages and compare the bytes before and after. Good candidates are a mail list reply with attachments, the player guid/level/realm message, and the win/lose match message. The test should pin the exact encoding, tags included, and check that lists deserialize with the same counts and order.